When electronic signing is turned off for the region, exporting the 商务, 资审 and 业绩 bid files returns a target path, but no file is ever written there. The user is then pointed at a file that does not exist, and any later step that reads that path fails. Without signing, the export should still leave the packaged archive at the returned target path, overwriting any earlier file. Separately, walking the Word document's fields while filling them in is unreliable, because the fields change during the walk. Each field should be handled exactly once.

Each export method in this form packs the bid content into `str压缩文件`, builds `str目标文件`, and opens `Form投标文件签名` only when electronic signing is enabled. That dialog is what writes the signed output. When signing is off, nothing runs between building the path and `return str目标文件`, so callers get the path of a file that was never created. The same gap sits in the 商务, 资审 and 业绩 methods. In the other modules (KC, QT, SJ) the same pattern returns the tagged path in the same way, so the fix has to cover them too, including the SJ comment that currently says nothing is written.

The fix I'm choosing is an `else` branch that calls `File.Copy(str压缩文件, str目标文件, true)`. I'm not producing an unsigned output through some other route. The unsigned result should simply be the archive at the expected name, and overwrite set to true matches re-exporting over an earlier file. I'm not moving the archive, because the source may still be needed, for example for viewing. These methods already wrap their bodies in try/catch, so a copy failure probably gets reported the same way as other errors, though I still need to check the catch blocks. One thing to confirm in KC: `isCreateBidFile` is set before the early return when the model file is missing and stays true on that path. It has to be set only after that existence check.

For the field loops, `foreach` runs directly over `doc.Fields`, a live COM collection. The loop bodies probably insert AutoText or update fields, which changes the collection while it is being walked, so fields can be skipped or visited twice. I'll take a snapshot first with `Cast<Field>().ToList()`, which needs `System.Linq` imported. The other option is a reverse index loop, but that would change the fill order, and the counters such as `idocField` and `countZDY` probably depend on document order.

Tests should check two things. With signing disabled, the returned path exists after export and matches the archive's bytes, and a second export overwrites it without error. A template with several AutoText and Ref fields should have every field filled exactly once.